The odometer record wrapper still points at the old kernel library. Its ExtraData accessors use that library's dictionary type, not the current TELTANOR kernel's. The wrapper also has no managed interface that callers can declare and create objects through, and it does not surface the COM object's PropertyChanged event. We want it on the new kernel, usable through an interface type like the other record wrappers, and with property-change notifications that managed code can subscribe to.

Right now the coclass in PRITETIA imports QSSKernel. Its set_ExtraData and get_ExtraData pass a QSSDictionary, and there is no event member, so the PropertyChanged notifications the COM object raises cannot be reached from .NET. The kernel has moved to TELTANORKernel, so the fix is to switch the using and make both accessors use TELTANORDictionary. Their DispIds and marshaling stay exactly as they are. I'm applying the same rework to the buyer master, rule selection, change-log and requisition records, so this file should follow the same pattern.

I'll add a ComImport interface M_APC_ODOMETER with a Guid and a CoClass attribute pointing at M_APC_ODOMETERClass. It combines _M_APC_ODOMETER and __M_APC_ODOMETER_Event, so callers can write new M_APC_ODOMETER() and get both the members and the event. On the class I'll declare PropertyChanged as an extern event with runtime-implemented accessors. Some sibling files use explicit add_/remove_ methods instead. I prefer the event form here because C# callers can use += and -= naturally, and the runtime generates the same accessor pair. The interface Guid has to match the registered type library, and this still needs a check. The delegate type __M_APC_ODOMETER_PropertyChangedEventHandler and the _Event interface have to exist in the project; they probably come with the other changes. A test should create the object through the interface, round-trip ExtraData with a TELTANORDictionary, and confirm that a subscribed handler fires when a property changes.